The scene setup rotates the player trucks' guns to face the road by loading twelve truck prefabs by a hard-coded path pattern inside the weapons step, far from where the trucks are built. The rotation should happen with the truck's own weapons, so every built truck gets it without depending on that prefab naming.

Right now Weapons() loops t from 0 to 11 and loads "prefabs/playertrucks/" plus the GameLevel cast from t / 3 + 1, plus the (t + 1)_playertruck name. It sets every MachineGun found in children, inactive ones included, to a localRotation of Euler(0, 180, 0). This ties the weapons step to the prefab layout and a fixed count of twelve trucks. It also reaches guns through Resources when the truck builder already holds them. The truck-building code assigns car.listOfWeapons as primary alone, or primary plus secondary when secondary exists. So I'll rotate each entry of listOfWeapons there, with a comment that the truck drives along -z, and delete the loop here. I'll also update this file's header comment, since it no longer describes the guns.

One edge case: the old loop caught every MachineGun under a prefab, and the new one only covers listOfWeapons. That needs a look, to make sure no truck carries a gun outside primary and secondary. A test should build a truck with and without a secondary weapon and check that each weapon's localRotation is Euler(0, 180, 0). It should also confirm that _obstacles still carries tagObstacles.